Several test classes each keep their own private copy of the same database helpers: running a SQL statement, reading a scalar value, and reading a form's private field. The copies have drifted apart. The tests should share one set of helpers so setup behaves the same everywhere and fixes land in one place.

In the ledger report tests, a private static Run opens SqlHelper.Connection, builds a DbCommand with one DbParameter for each positional value, executes it, and closes the connection. Nearly the same method is repeated across the other report and money test classes, sometimes named Execute. The copies differ. Some create the command before opening the connection. Some take no parameters and go through Utils.OpenConnection and SqlHelper.ExecuteNonQuery. Field<T> and Scalar are duplicated the same way. I am moving these helpers onto TestDatabase and a TestForms class, then pulling them in with a using static directive so call sites like Run(...) compile unchanged.

TestDatabase already exists, since tests call TestDatabase.LogIn, but it probably needs the new members added. The shared Run must accept a params array so both the parameterless callers and the positional ? callers, such as the payment inserts, still bind. Because every copy of Run now shares one name, a clash would come from ambiguous overloads, so the signatures have to stay distinct. After this change, Run in this file no longer opens the connection itself, so I still need to check that TestDatabase's version opens and closes it. The existing ledger tests should keep passing unchanged, which confirms the move.